The table-room test and the quick-start test each repeat the same long setup. Each builds a scratch folder, starts a download file server, starts a hall with two accounts, creates a mahjong table room with player2 already seated, runs player1's client in its own domain, and then deletes the scratch folder. The two copies differ only in which table player2 sits at and in what the run does and checks. I want that scaffolding in one place, so each test states only its own run and its own assertions, and the next table-room test costs little to write.

Today TableRoom_ChairTappedInTheTableList_SeatsThePlayerAndStartsTheGame and QuickStart_InATableRoom_SeatsThePlayerAtAFreeChairAndStartsTheGame both set up everything inline. Each makes a temp scratch path named after the test class, a FileServer over Bin/files on port 0, and a HallServer with player1 (700200) and player2 (700201). Each builds a HallRoom 1013 with 3 tables of 4, marks TableRoom, calls room.SeatAt for player2 at chair 1 of some table, calls AddMahjongRooms and starts the hall. Each then calls InOwnDomain with the download url plus "mobile/", the hall port and a persistent folder, and finally deletes the scratch folder. The only things that vary are the table given to SeatAt (2 in one test, 1 in the other), the run type and its extra arguments, and the assertions.

I'll add a generic helper next to AddMahjongRooms in HostRuns. It takes the other player's table, a function that receives the domain's run object, the url prefix, the port and the persistent path, and a check that receives the result and the room. The check has to run inside the using block, because the tests read room.Players and room.SeatOf while the hall is still up. That's why it takes the room and doesn't just get a result back. The scratch name should come from typeof(T).Name so the folders stay distinct per run type.

HostRuns now needs the DownloadServer using, and both test files can drop theirs. Cleanup keeps the current behaviour: the directory is deleted after the using block. If an assertion fails, the folder is left behind, the same as now. The existing assertions carry over word for word: scenes, table count, self table and chair, and the seat pair {1, 2}. That way both tests still pin down the same behaviour, and the refactor can be checked simply by both passing unchanged.